In the recursive site deletion form, confirming Delete with no site selected still tries to start a deletion, which should do nothing. The load button stays clickable while a site loads. The average delete time ignores minutes, because it uses only the seconds component.

Today, after `MessageBox.Show` returns OK, the delete handler starts the deletion work without checking `siteTreeView.SelectedNode`. With an empty selection that is wrong. I plan to add the null check to the existing `result == DialogResult.OK` condition instead of returning early. That is a one-condition change, though the prompt still appears first. Separately, `deleteTimeSpan.Seconds` is only the seconds component of the span, so a 70-second deletion counts as 10. `TotalSeconds` gives the whole duration, fractions included. In `loadSite_Click` I disable `loadSite` at reset so it cannot be clicked again mid-load. Where it gets re-enabled still needs a look.

For tests, the cancel test will also cover the no-selection case. It clicks DeleteSites right after loading, before any node is chosen and while the test's dialog answer is probably still OK. It then asserts that `deleteSitesBackground` is not busy. The first test will click `loadSite` before `Load` so the handler's new disabling step runs.